The console command "changelangto" fails to switch to languages whose file names contain capital letters, because the typed language code loses its case before the file lookup. Users should be able to type the code exactly as the file is named and have it apply.

The "changelangto" branch takes everything from index 13 of `cmd` as the language code. It checks for that name as a .txt file under StreamingAssets/Languages, then stores it in PlayerPrefs "language" and in `LEManager.CurrentLocSet`. Since the branch matches on a lowercase keyword, `cmd` is probably a lowercased copy of the input. Any code with capitals then misses its file on a case-sensitive filesystem, or gets saved under the wrong case. I still need to confirm how `cmd` is built.

Lowercasing only the keyword check, or lowercasing the language files, would mean touching other code. Taking the code from `inputField.text` at the same offset keeps the keyword match as it is and hands the lookup the typed case. There is one risk. If `cmd` is also trimmed or otherwise changed, index 13 may not line up in `inputField.text`, and leading spaces would break this. A too-short input would make `Substring` throw in both places. A test should check that a mixed-case code with a matching file is accepted and saved with its case intact.